The FB2 lab transmission tests check that frames survive a transfer, but nothing checks that an automatic audio run over the real path brings a QSO to a clean close. Nothing checks the reverse case either: with "RX after TX" switched off, the QSO must stay open and the real-path check must report a lock. Both outcomes need pinning so that regressions in automatic QSO handling show up.

The test class already runs transfers against a shared `_labor` fixture and asserts on search results and frame text. It does not cover `Fb2DirektAudioTransport.PruefeAudioRealpfad`, which drives a full exchange between two stations and returns an acceptance result. That result has `IstBestanden`, `Status` and a `Lauf` carrying steps and the return leg of station A. I want two facts pinned. First, with default options, a 4-FSK run from DO9QRT to DK5XYZ passes, A's return leg has category `Ok`, and its state reports `Abgeschlossen`. Second, with `RxNachTxWiederAktiv` false in `Fb2DirektAutomatikPraxisoptionen`, the check fails, gives the exact status "FB2-Audio-Realpfad gesperrt: RX nach TX und Abschluss.", and never produces a return leg.

I check the exact status text rather than just failure, so that a different blocker cannot make the test pass by accident. Asserting that `StationARueckweg` is null shows the lock stops the run before the return leg, rather than producing a failed one. On the positive test, the assertion message joins `Status` and the `Lauf.Schritte` so a failure explains itself. I use different seeds, 40 and 41, probably to keep the two runs independent. The optional-argument signature still needs confirming, because the first test passes `labor:` by name and the second passes options positionally.